When a work order form is opened for an asset with some location fields hidden through HideFields (for example "BuildingId,LevelId"), the form should still take over the asset's building, level and location. Today it doesn't: the asset's location never appears, so the form can't be used with those fields hidden. The hidden fields should still carry the asset's values, so that the visible location field is filled and locked just as it is when nothing is hidden.

InheritAssetFields applies building, level and location in order. For each non-blank id on the asset, it loads the matching list with GetBuildings, GetLevels or GetLocations, then checks the id against that list with Any. A match calls OnBuildingChanged or OnlevelChanged (or sets request.LocationId) and adds the field to readOnlyFields. An unknown id sets errorMessage. As I understand it, a field listed in HideFields loads no list, so buildings, Levels or locations stays null. The Any call on that null list then probably throws. Either way, the steps after it never run and the location is not taken over.

I could load the lists even for hidden fields, or skip hidden fields altogether. Skipping them breaks the chain: GetLevels reads request.BuildingId and GetLocations reads selectedlevelId, so with the building or level skipped, the location step has nothing to work from. Loading lists nobody sees is extra work. Instead, I treat a null list as "take the asset's id as it is". The same branch then still runs OnBuildingChanged and OnlevelChanged, and the later steps get their inputs. I'll note this in the summary comment. A hidden field also ends up in readOnlyFields, which should be harmless. The Levels guard checks only Levels itself, not Levels.Results. I'm assuming a loaded response always carries Results.

The test should render the form with "BuildingId,LevelId" hidden and wait for the asset's location, "Plant room", to show up. That pins down the chained case, not just one hidden field. Since the existing test builds the same form, I'll share a small render helper that takes the hidden fields.